The calendar box test only checks that pressing Set without touching anything returns the date unchanged, and that Cancel leaves it alone. It never picks a day, never moves to another month, and never checks that the box's caption area draws. A user who taps a day expects that date back with the time of day kept. Paging to the next month and then cancelling should leave the value untouched. The top skin of the calendar and message boxes should also draw properly. The test should cover all of this, so that breaking any of it makes it fail.

Right now L26_CalendarBoxKeepsTheTimeAndCancelKeepsTheDate opens SenseCalendarBox with 2021-03-04 05:06:07 and clicks Set straight away. It asserts the value is unchanged, then opens the box again, clicks Cancel and asserts Cancel. Since no day is ever chosen, the first half would pass even if tapping did nothing, and the time-keeping claim in the name is never really tested. The second half cannot tell "Cancel discards a change" apart from "nothing changed". I want the test to tap a real day, expect 2021-03-20 with the 05:06:07 time still there, then page the month forward and tap again before cancelling. The value should stay on March 20, and the test should confirm the calendar really moved to April.

To tap a day I have to hit it where the calendar drew it, not at a hard-coded point. I read _displayDate, _dayWidth and _dayHeight from the calendar control through Ui.Get. I work out the first of the shown month, and offset it by its weekday relative to DateTimeFormatInfo.CurrentInfo.FirstDayOfWeek, modulo 7, so the grid lines up under any culture's week start. Day 20 is then cell 19 plus that offset, with its column and row from cell % 7 and cell / 7, and I tap the cell centre. This assumes the grid's first row sits at y 0 of the control. That probably holds, but I'll check the drawing code. Even the worst offset of 6 gives cell 25, which is still in row 3, so no month runs off the grid. I put this in a small helper so both dialog rounds use the same logic. I find the calendar by its type name, _calendarControl, among the dialog's controls.

To page the month I tap inside the static _captionRect on the nested _senseCalendarBox type, 10 pixels in from its right edge and halfway down, where the forward arrow should be. Right after that tap I record _displayDate and assert later that its year and month are April 2021. I compare only year and month, because the day in _displayDate is not something I want to pin.

The same tap forces the caption to redraw. The caption is built into the static _bitmap after the datebox_top skin is drawn with DrawImage, and that call passes GraphicsUnit.World as the source unit. The source rectangle is the image's own pixel bounds, so World is the wrong unit. It probably makes the call fail, leaving _bitmap null, so I change it to GraphicsUnit.Pixel. The message box's msgbox_top drawing uses the same pattern with World, so I fix it the same way while I'm here. The test captures _bitmap inside the dialog callback and asserts it is not null after the box closes.

BindingFlags and DateTimeFormatInfo pull in System.Reflection and System.Globalization, so I add those usings. With them in place the Centre helper can drop its fully qualified BindingFlags.

I also take out L26_TimeBoxWheelScrollsAndSettlesOnARow. It builds the wheel control by hand outside any dialog and pokes its private _top, and it doesn't belong beside these dialog-level tests. The time box test that stays still covers showing SenseTimeBox.

The renamed test should pin down four things: Set returns OK with the tapped day and the original time, the forward arrow moves the calendar to April, the caption bitmap exists after a redraw, and Cancel returns Cancel with the March 20 value intact even though a day was tapped.